In the MeltaLia tree-view code, the three file-existence checks reach the file-system helper through the long DhDocument.DhBestandsSysteem path. Alongside the wider rework of the document types, that qualified form no longer fits this namespace. The file should reference the helper so that it resolves cleanly and builds, while the tree keeps behaving exactly as before.

Three places in this file check whether a file exists before building tree nodes, all through DhDocument.DhBestandsSysteem.BestandBestaat. The first handles a selected node whose tag starts with "XML" and passes the path after those three characters. The second runs in the reader loop and only adds a node when the record's "Padbestand" exists. The third runs when Variant starts with "ML" and passes the path after those two characters. The wider rework, which also renames the item value type used by the bestek filter elsewhere, probably makes the DhDocument qualifier awkward or ambiguous inside MeltaLia. That is why I want the shorter DhBestandsSysteem name here.

I could use a global:: prefix or a using alias instead. The plain type name is shorter, though, and works as long as a using directive or an enclosing namespace brings DhBestandsSysteem into scope, so I still need to confirm which one it is. BelroRiaUI keeps the fully qualified call, which probably still resolves there, so I leave it alone. Other MeltaLia files that use the old qualifier need a look too. Nothing about the logic changes: the substrings, the conditions and the node building all stay the same. A test should check that only records whose file exists get listed, and that nodes tagged XML or ML with a missing file are skipped.